When the hub asks a client for the Dev platform, waiting for the requested platform never recognises the answer. It runs until its wait gives up and treats the request as missing. Dev must count as a real platform choice, returned promptly, so clients on development hubs behave like those on any other platform.

Today `RequestedPlatform` starts as `ObvorixServerTypes.Dev`, and `AwaitPlatform` uses that same value to mean "nothing received yet". It loops up to ten times checking `RequestedPlatform != Dev`. After the loop it throws if the value is still Dev. A genuine Dev request from the hub is therefore indistinguishable from silence, and the code takes the timeout path. The cause is a real enum member being used as a sentinel. I'd rather not pick some other member or add a separate "received" flag that could drift out of sync. Making the field a nullable `ObvorixServerTypes?` gives absence its own value. The loop and the timeout check compare against null, and the return uses `.Value`. I still need to check where the field is assigned, and whether anything resets it, so that it stays null until the hub actually sends a platform.

The integration test should push `["dev"]` through the hub stub's Platform send after `Register()`. It should assert that `AwaitPlatform` returns Dev in well under the full wait, with a nine-second bound. Receiving the platform also probably makes the client report status 109, so the distinct status set the hub observes should now include 109.